The pointer-mode code in the canvas editor is hard to read and maintain. The namespace, the class holding the PointerSource enum, the tool-strip control and its change event all have unreadable names, so every check such as "are we in viewing mode?" or "are we connecting?" in the mouse handlers goes through an unclear, meaningless qualifier. I want these types and the event to have descriptive names throughout the project, with no change in behaviour, so that people working on the editor can see what the mouse handlers depend on.

In this file, the mouse handlers branch on `currentMode`. When it equals the `Viewing` value of `PointerSource`, HandleMouseUp, the move handler and the press handler return early. When it equals `Connecting`, the move handler drags the active connection and calls `connection.MoveTo(new Point(left, top))` after repositioning `PendingItem`. Every one of these comparisons spells out the enum in full through the namespace `LvrTqEh6uQMiwXkRhFA` and the class `TCoduMhmLpio6HveAs2`. Those names say nothing about their purpose. The logic is fine. The only problem is that the names make it hard to follow.

The fix is a project-wide rename. The namespace becomes `PointerTools` and the class becomes `PointerTool`. The tool-strip control `RGoa1ZholtGggOKAYpg` becomes `PointerToolStrip`, and its event `Zf7cAIByu` becomes `ToolChanged`. The enum name `PointerSource` and its members `Viewing` and `Connecting` stay as they are. In this file I keep each comparison fully qualified and change only the qualifier, to `PointerTools.PointerTool.PointerSource`. Another partial of EditorWindow already declares a `using PointerSource = ...` alias, so I could shorten these references. That alias is file-scoped, though, and I'd need to check this file's own using directives before relying on it. Keeping the fully qualified form makes this a pure rename and avoids adding new usings in the same step.

Other places have to move along with this file. The field declaration `PointerTool.PointerSource leftSelection, currentMode` changes. InitializeLeftPanel constructs `PointerToolStrip` and subscribes to `ToolChanged` with `OnToolChanged`. The `Source` field and the constructor parameter of `ItemMouseEventArgs` in the Events namespace change. The defining files for the namespace, class, control and event change too. I still need to search for the old identifiers as strings, for example in XAML, resource keys, or any reflection or serialization by type name, because the compiler won't catch those.

Since behaviour should not change, the main check is that the project builds with no leftover references to the old names. A test should pin down the mode-dependent paths. In viewing mode, mouse up, move and press should return without touching `PendingItem`. In connecting mode, dragging an item should move the connection end to the item's new top-left corner, and pressing a photo album should start no move. Raising the strip's `ToolChanged` event should still reach `OnToolChanged`.